On machines set to a comma-decimal locale such as German, device-log coverage values come out as "5,25" instead of "5.25". The proxy splits these values at the dot, so the figures break. Coverage values must always use a dot, whatever the user's regional settings.

LogMibParser.ConvLikeCoverage turns a hex payload into per-item coverage strings. Given the payload "0A020519FF", item 10 should read "5.25", meaning 5 and 25 hundredths. The value is probably formatted with a plain ToString or string.Format. That follows the thread's CurrentCulture, so under de-DE the separator becomes a comma, and the proxy cannot split the value at its dot. The right fix is to format with CultureInfo.InvariantCulture at the point where the number becomes text. Two other options are worse. Replacing commas afterwards is fragile. Forcing the application culture at startup would change every other piece of UI formatting. Other number-to-string spots in the same parser probably have the same weakness and still need a look.

The test should set Thread.CurrentThread.CurrentCulture to de-DE, call ConvLikeCoverage with that payload, and assert that entry 10 is exactly "5.25". It must restore the previous culture in a finally block so it cannot leak into other tests.